The sale-posting test only covers lines where the till names a batch. When the till sells a good without a batch choice, the batch should be picked first-expiring-first, and that case is not exercised. Repeated test runs should also not leave stale batch allocation rows behind for the same sale number.

Right now the test's Post helper deletes earlier rows for the sale number from JXC_Trd_SaleMain, JXC_Trd_SaleList and JXC_Trd_SalePay before posting again. The lines it builds all carry explicit batches: "A20250101" for good 000001 and "B20250301" for 000002. So the path where the till leaves the batch empty, and the posting code has to choose one first-expiring-first, is never driven. To cover it I blank the batch on the 000001 line and keep the explicit batch on the 000002 line. That way one sale exercises both the chosen-batch and the automatic-batch routes, and I don't need a second fixture. A comment on the line records the intent.

Once a line's batch can be chosen automatically, the posting probably writes allocation rows to JXC_S_SaleBatch keyed by the sale line ID. Leftovers from an earlier run would then skew the results. The cleanup has to delete those rows first, through a subquery on JXC_Trd_SaleList IDs for the sale number, and it must run before the list rows are deleted or the subquery finds nothing. Assertions should pin down that the allocation lands on the earliest-expiring batch of 000001 for the quantity of 2.